When frmFacturacionVentas searches for documents "Año Anterior", the client itself works out the next year's first day and asks the generic search for documents from that date on. The wanted behaviour is for the server to answer this as a named query: send the selected date and get back the documents dated in the year after it. The year rule would then sit in one place, on the server, and the client would stop assembling search criteria for this lookup.

Right now the form calls ApiFacturacion.GetDocumentosInventarioBusqueda with fechaDesde set to January 1 of the year after txbFechaDocumento's date. So the "following year" logic lives in the client, and it only works because the generic search happens to accept a lower bound. I want a small endpoint on GetFacturacion.asmx, Consultar. It takes a filter enum, an optional Valor and an optional Fecha, and posts them as-is. The first filter is AñoSiguiente, and the form passes the raw document date. I am using an enum rather than a separate method per query so later named queries can reuse the same call. The server side of Consultar and how it reads the enum still need a look.

On a non-OK response the helper returns an empty list, as the neighbouring helpers do. The test should pin down three things: the posted body carries the unmodified date (2024-12-31, not 2025-01-01), Filtro arrives as the enum's integer value, and a stubbed OK reply deserializes into DocumentoInventarioConsulta records.